Our tests each find a free loopback port in their own way. OscTests and InputTests each carry a private copy of the same UDP helper. Other tests open a TcpListener inline or bind a UdpClient, and one test even takes a UDP port for a TCP callback server. I want a single shared, consistent way for every test to get a free TCP or UDP port. That would remove the duplication and let the tests agree on how a free port is chosen.

In this file, OscTests has a private static FreePort. It binds a UDP socket to loopback port 0, reads back the port the system chose and closes the socket. InputTests has an identical FreeUdpPort. The test machine setup class already works out free ports inline, with a TcpListener for the NetRemoting port and a UdpClient for the OSC port. So I'll move both of those into public statics on TestMachine, FreeTcpPort and FreeUdpPort, and have every caller use them. I'll put them there rather than on OscTests, because TestMachine is the shared setup that the other tests already depend on.

Here I drop FreePort and route the three callers through TestMachine.FreeUdpPort. That includes the case that takes two ports, port1 and port2. The two are asked for one after the other, and each probe socket is closed before the next one binds, so they could in principle come back equal. Each is still passed on right away, as the old helper's result was, so this behaves no worse than before. The shared UDP helper binds to loopback explicitly, which matches what the removed helpers did. Once the InputTests copy goes, its System.Net usings go with it. In the remote-scene test, the callback server gets a TCP port instead of a UDP one. The existing tests are the check here: OSC dispatch, the manager sending values, and a second manager leaving must all still receive their packets on the ports handed out.